In the tuning shop, if I select an item that shows the buy button and then switch to another car, the buy button stays visible. It still belongs to the item from the previous car. Switching cars should hide it until an item of the new car is selected, so nobody buys the wrong thing.

The shop test now sets player level 4, taps motor2 and then motor1, and checks the buy button's state. It only asserts that both "active=False" and "active=True" appear somewhere in the output. That passes no matter what happens after a car switch. On the Tuning side, the routine that refreshes the button groups for the current car sets battery, wheels and item holders active, but it probably never touches buyButtonGroup. So the button left on by motor1 survives a tap on toRight. The simplest fix is to deactivate buyButtonGroup in that refresh. Then the next item tap decides again whether buying is allowed.

In the test I want to pin the order, not just the presence. I add "tap toRight" and a third "show buyButtonGroup". Then I match every "buyButtonGroup active=(\w+)" and expect the first three to be False, True, False in that sequence. A loose Contains check would miss the bug.